The client still asks the server for CardList.do to get the owned, unequipped cards. But DeckList.do already returns both the owned cards and the equipped sets. The extra request should go away, so that card stock loads through DeckList.do in every place, including the adventure flow.

Right now there are two paths in RequestManager. RequestCardStock sends CardListRequest through SendRetry and stores the result in UserStatus.cardList. RequestDeckList sends DeckListRequest through SendHome and covers both the owned cards and the equipped sets. The two overlap. The adventure scene still triggers CardList.do, and the equip menu calls RequestDeckList. I'll drop the CardList-based method and rename RequestDeckList to RequestCardStock. That way the existing callers of RequestCardStock, probably the adventure flow, switch to DeckList.do without being touched. I prefer this to keeping RequestDeckList and editing every call site.

After that, UserStatus.cardList has no writer, so I'll remove it. Any readers of cardList need checking and moving to whatever the DeckList handler fills in. MenuEquipMain has to call RequestCardStock. One difference to note: the new path uses SendHome with false in place of SendRetry, and its retry behaviour is worth a look. In StoryTests, the adventure-scene check should expect DeckList.do where it now expects CardList.do.